The menu background level's Load method has small bits of needless ceremony. It copies the wp field into a local of the same name, and it builds a LevelLoader in a throwaway variable just to call LoadLevel(1) once. The two-line construct-then-call idiom also shows up elsewhere in the codebase. I want these spots trimmed to direct, single-expression form so they read cleanly. Behaviour must not change.

In MainMenuBackgroundLevel.Load, the first statement is `var wp = this.wp;`. That shadows the field with an identical local and buys nothing, because Load never reassigns it. Further down, a LevelLoader goes into `ll`, which is used only for `LoadLevel(1)` and then dropped. I'll delete the local alias so the body reads the field directly. I'll also collapse the loader into `new LevelLoader(wp).LoadLevel(1)`. Pulling wp into a parameter or making LevelLoader static would be a larger change than this cleanup warrants.

The same construct-then-call pattern appears in CinematicLevel's load path, and a Vector2 WorldToScreen overload builds a temporary Vector3 just to forward it. I'll inline those too, for consistency. The one edge case is timing. The field read happens at each use rather than once at the top of Load. That only matters if something during Load reassigns wp, and nothing in Load does. If a test exists, it should only confirm that the floor tiles, map dimensions and level 1 content still come out the same after Load.